Several device-communication values are hard-coded as bare literals that repeat across the code. The free-disk-space threshold appears as 160 * 1024 in some places and 163840 in others. Reconnection delays are written as literal seconds, and the HID commands that apply an update and restart the device are raw numbers such as 17 and 2. Anyone changing one of these has to find every copy, and the magic numbers hide what each command means. The values should come from single named definitions so they stay consistent and readable. Device behaviour must not change.

In the device update service, both DownloadUpdateToDevice and DownloadDeviceActivationFile refuse to run when the device is initialized and FreeDiskSpace is below 160 * 1024. The same threshold, spelled 160 * 1024, 163840 or 163_840, also sits in the file synchronization service, the log file creation and the program download path. The retry paths wait a literal one second before they try the download again, including the nested fallback between the two update URLs. The update-and-restart request sends Command 17 with Parameter 2 and does not wait for a response. Nothing is wrong with the behaviour itself. The problem is that every copy has to be found by hand, and 17/2 tells a reader nothing.

My plan is to use the shared AppConsts entries for the disk threshold and the reconnection delay, and the DiagProdCommand and DiagProdCommandParameter enums for the command codes. The other files are getting the same treatment, including HID timeouts and the registration write commands, so this file should match them. I could keep a private constant local to this class, but that would just move the duplication and not remove it. HidCommandModel has a byte Command and a ushort Parameter, so the enum values need explicit casts.

The main risk is drift in the values. MinimumFreeDiskSpaceInBytes must equal 163840, and ReconnectionTimeInSeconds must be 1 so that TimeSpan.FromSeconds produces the same delay. UPDATE_AND_RESTART must be 17 and APPLY_UPDATE_AND_RESTART must be 2. The comparison stays strict less-than, so exactly 163840 free bytes still passes. A test should fix these constant values. It should also check that a device reporting 163839 free bytes throws InsufficientDiskSpaceException, and that the update-and-restart request still goes out as command 17, parameter 2, with DataCounter 0.